The Y-range padding code uses the names missing1 and missing2, which say nothing about which bound each value widens. I want descriptive names that make the code easy to read and maintain. The chart's range behaviour must stay exactly the same.

When maxValue minus minValue is smaller than Settings.MinYRange, the code computes half the shortfall twice, storing the results in missing1 and missing2. It subtracts the first from minValue and adds the second to maxValue. Both values are identical, so the range is padded evenly around its centre. The numbered names hide which side each one applies to, and the same numbered-suffix pattern shows up elsewhere in the GUI code. I'll name them by role: missingBelow and missingAbove.

I'm keeping two variables rather than folding them into one. Separate names leave room for uneven padding later, and this change stays a pure rename. Arithmetic, condition and order stay as they are. A test should check that a range narrower than MinYRange ends up exactly MinYRange wide and keeps the same midpoint. It should also check that wider ranges are left untouched.